Local names in the download and resume helpers say nothing about what they hold. The request-id option handed to logAndTrack is called `arg` in the folder cleaner and `msg` in the size validator, even though it plays the same role in both. The HttpClient and HttpClientHandler factories take a parameter just called `x`. The call sites around these helpers have the same problem. Readers have to trace each value to learn what it is. I want clear names that match across these helpers, with logging, deletion and client construction behaving exactly as they do now.

Right now the folder cleaner builds an FSharpMap of request-guid details and wraps it in an FSharpOption called `arg`. It passes that option to logAndTrack for both the FileDelete success entry and the FileDelete failure entry. The size validator builds the same kind of option and calls it `msg`. It uses it for the FileWrite success entry and for the FileDelete success and failure entries after it deletes the resources folder. The two small factories at the bottom each override Invoke with a parameter named `x`. One is a HttpClientHandler that gets wrapped in a new HttpClient. The other is a WebProxy that becomes the handler's Proxy.

The problem is only readability. `msg` suggests a message string, but the value is metadata attached to a telemetry entry. `arg` says nothing at all. Because the same value has two different names, a reader comparing the two helpers could think they log different things. `x` hides which of the two parameter types a factory receives. The surrounding code elsewhere has the same issue: `item` and `option` for the GUID metadata, `fsAsync` and `fsFunc`, `dlrh`, `track2`, and `testPath0`. I am fixing those names alongside this file so the vocabulary lines up.

I am choosing plain renames and no restructuring. Both helpers repeat the logAndTrack chain, and it would be tempting to pull that into a shared logging helper. But that would change the shape of the code and make a pure naming pass harder to review. Renaming keeps every call, argument order and log level the same. I use `metaData` in both helpers because it matches the parameter slot it fills. The factory parameters become `handler` and `proxy`, after their types and roles. For the GUID-only option in the download path, which serves as the default passed to the response handlers, `defaultMetaData` describes it better than `metaData` would.

Before renaming I need to check that nothing in scope already uses these names. In the size validator, a later part builds a sizes map carrying expected_size, actual_size and request_guid. I need to confirm that its variable is not already called `metaData`, or the new local would clash or shadow it. In the factory classes, `handler` and `proxy` must not collide with a field or outer name the override might be using. Renaming an override's parameter is legal in C#. I should still check that nothing calls these Invoke methods with named arguments. Callers probably go through the FSharpFunc base positionally, but I want to confirm it.

Comments that mention the old names need updating too. One comment explains what `track2` binds and has to say `logAndTrack` once the local is renamed. I should search for any comment in this file that still refers to `arg`, `msg` or `x` after the rename.

Nothing here should change behaviour, so the checks are about sameness. The build should succeed, and existing tests should pass unchanged. If there is no test yet, one worth pinning down is that the folder cleaner logs FileDelete with "success" at Info when it deletes, and "failure" at Error when deletion throws. The metadata in both cases should carry request_guid. Likewise, the size validator logs FileWrite success with that same metadata when the sizes match. A small test could also confirm that the handler factory sets exactly the proxy it was given. Another could confirm that the client factory wraps the handler it receives.